The attendance upload routine in the controller keeps an extra method-level variable that holds a copy of each attendance record, and it uses that copy only to build the error-tracking details when posting a record fails. The name is misspelled, and the separate variable makes the upload loop harder to follow. Please tidy this so the failure logging reads straight from the record being uploaded, with the same logged fields and the same upload behaviour.

Right now the upload method takes `semaphoreUploadAsync`, declares `AttendanceModel attendandeLog` at method scope, and, inside the loop over pending records, assigns the current `attendance` to it just before the `RestService.PostAsync` call to `AppConfig.URIRegisterAttendanceV2`. When that post throws, the inner catch builds a dictionary of the error message, employee, dates, timezone, approval status, worker reason and location, and passes it to `MonitorHelper.TrackError`. The extra variable adds nothing. It is always assigned the same reference as `attendance`, right before the try, so the catch sees the same object either way. It also lives at method scope while it only matters inside one loop iteration.

The simplest fix is to delete the declaration and the assignment and have the catch read from `attendance` directly. The loop variable is in scope in the catch, and it points to the same object the copy did. That includes the object after `Offline = true` is set, because the assignment came after that. I considered renaming the variable instead of removing it. But a second name for the same object invites someone to think it might differ, so removing it is cleaner. The dictionary keys and the set of logged properties stay the same, so monitoring dashboards keep working.

No other code refers to the variable; it was local. If a test is written, it should make the post throw and check that `TrackError` receives the values of the record that failed, not those of an earlier record.